When a save reaches the server but the server holds a different copy of the player, or refuses data from this app version, the game gives no sign of it. The save fails quietly, and the device keeps drifting away from the server. The player should be offered the choice between the server's copy and this device's data. If the app is too old, the player should get the version-low alert that leads to the store. After a successful save the device should keep tracking the server's sync number.

Right now the save request sends only the uid and the serialized data. Its callback clears SyncIsDirty on ret 0 and ignores every other answer. The dispatcher also throws the response away unless ret is 0, passing null to the callback. So even if a callback wanted the server's copy on a conflict, it could not get it. I need the response to reach the callback whatever the code is. The save callback then has to check the result itself and never touch res fields on paths that do not use them.

The server now numbers copies, so the save has to send the user's SyncNum. On success it stores the number the server returns, keeping the local value if none comes back. I am naming two answers: 3 is a conflict that carries the server's "data", and 4 means the version is too low. A conflict should open GameManager's sync chooser with that data, and a low version should open its version-low notice. The callback may land while another popup, such as the mail box, is open. So I keep the pending box as a delegate and retry it from Update until the show call returns true. This seems better than showing it straight away or queuing inside GameManager. The chooser's Local path also has to adopt the server copy's syncNum before marking the data dirty, so the re-upload goes out as the next number.

A test should cover the conflict case. Claim mail, close the mail box, and the chooser should appear. Picking Local should leave cash unchanged and SyncNum at 5. It should also cover the version-low case. Raise minVersion, save again, and the alert should show the disable text. Closing it should open the store URL, with SyncNum still at 5.